Printing a release uses the generic clsObtenDS helper, which passes the release id and language to ST_SelectReleasePrintData positionally, as untyped strings in an ArrayList. This is fragile: it breaks silently if the procedure's parameters are reordered or renamed. The release print data should be fetched with named, typed parameters, in line with direct ADO.NET calls.

ReleasePrintData builds an ArrayList holding idRelease.ToString() and language, converts it to an object array, and hands it to clsObtenDS.LeerSPEnDataSet along with the procedure name and Connection. Matching values to parameters therefore depends on order, and the id travels as a string. I want to call ST_SelectReleasePrintData through Microsoft.ApplicationBlocks.Data.SqlHelper.ExecuteDataset with CommandType.StoredProcedure. I'll pass SqlParameter objects named @idRelease and @culture, so the int keeps its type and each value binds by name rather than by position.

I still need to confirm that the procedure really declares @idRelease and @culture under those exact names. If they differ, the call will fail at runtime. The code after the fetch stays as it is: it renames Tables[0] to "Header" and Tables[1] to "Details", so the procedure must still return at least those two result sets. A test should print a known release in a given language and check that both the Header and Details tables come back filled with the expected rows.